When a CT-e with document model 57 is sent through the OMIE channel, it is not routed as a CT-e. No CT-e endpoint or ImportarCTe call is chosen, and no CT-e request body is built, because only models 67 and 69 are treated as CT-e. Model 57 documents, which are the standard CT-e, should be sent to OMIE's CT-e import just like 67 and 69.

Today the OMIE sender decides everything from the document model string. funcGetUrlToDFe maps 55 to the nfe endpoint and maps 67 and 69 to the cte endpoint. The method that picks the call name returns ImportarNFe or ImportarCTe on the same tests. The request builder creates a clsOmiePostCTeModel only when pclsDoc.Model is 67 or 69. A model 57 CT-e matches none of these branches. The doc comment says anything unmatched gets an empty URL, so a normal CT-e, probably like the cteProc sample the new channel test reads, is never posted as one.

The fix is to add "57" to the three clsFunction.IsEqual checks. This keeps all three in step, which is better than special-casing 57 in only one place. IsEqual appears to take a variable list of values followed by a bool, so adding one more argument should be fine, though I want to confirm that overload exists. The summary comment needs the same update. A test should receive a model 57 CT-e through the OMIE receiver. It should then confirm that the OMIE sender posts it to the cte endpoint with ImportarCTe, while the NFe still goes to the nfe endpoint.